The view models still import entity types from the external UmupDbLib.Models namespaces, though the models now live in the application's own WELNORIA.Models namespace. The warehouse part–machine view model and the others should reference WELNORIA.Models, WELNORIA.Models.Enum and WELNORIA.Models.NotMapped, so the app builds against its own model types with no behaviour change.

This view model links machines to a warehouse part and unlinks them. It imports UmupDbLib.Models, and in both the add and remove paths it writes the fully qualified UmupDbLib.Models.WarehousePart when it re-finds the part by ParentItem.Id, in the dialog's context when adding and in a freshly created context when removing. The full qualification is there probably because WarehousePart would otherwise clash with the WELNORIA.ViewModels.Warehouse namespace or a same-named type. So a plain using swap is not enough. Each qualified reference has to become WELNORIA.Models.WarehousePart, not be shortened.

The same rename runs through the other view models: the Users list, machine repairs and the warehouse document view models. Their qualified Repair, User, Warehouse and Enum.AccessRightTypes references move the same way. The linking logic stays as it is. The part and the machines are still loaded by Id from the same context before SaveChanges, and unlinking still drops only the links. A build plus a link/unlink round trip should confirm nothing shifted. I should also grep for any UmupDbLib left behind.